The start-value editor's environment-variable commands (take current values, reset to initial values, and write the database initial values back to the application) need to act on environment variables alone. A mixed list holding both environment variables and system variables should come through these commands with its system-variable rows and live system-variable values left alone. Otherwise users lose configured start values without warning.

The tree can hold environment variables such as Engine::EnvGear and Engine::EnvLevel next to system variables such as Test::Gear. I still need to check how the three environment-variable commands pick their targets. Probably they share a walk over the nodes with the system-variable commands and do not filter by symbol kind, so a system-variable row gets overwritten or pushed back to the application. I would rather put one kind check in the shared path than copy the handlers for each kind. A copy would drift from the system-variable version over time, and the code already treats every row the same way.

The test builds a mixed tree and sets live values: 4 and 50.0 for the environment variables and 3L for the system variable. Taking current values must show "4" and "50", with no trailing ".0", while Test::Gear still shows "1". Resetting to initial values must show "2" and "12.5", so integer and floating-point variables both format correctly. Writing database values back must set the application's EnvVarValues entry for Engine::EnvGear to the integer 2 and leave the live Test::Gear value at 3L. The test triggers the commands through their menu items with PerformClick, so the handlers must be wired to the click events and not only reachable from code.